When customers are synced through ChangeOrInsertCustomers, a customer ID is treated as unique across all companies. If company 1 sends a customer whose ID already exists under company 2, the insert is skipped and company 2's record gets overwritten with company 1's data. Customer IDs should only be matched within the customer's own company, so each company's records stay intact.

Right now IsDuplicateObject queries the cache for a Customer by CustomerId alone. ChangeOrInsertCustomers loads every cached Customer into mCustomers regardless of company. The update loop in UpdatingOrInserting then matches on CustomerId only. So a company-1 cCustomer with ID "C4" counts as a duplicate whenever company 2 already has a "C4". No new row is created, and the update loop copies company 1's fields onto company 2's entity. Scoping the load to one company is not the right fix, because a single list can carry customers from several companies. I'm instead keying both the duplicate check and the update match on the pair of CustomerId and CompanyCode. IsDuplicateObject gets a companyCode parameter and an extra EQ clause on CompanyCodeEntityColumn, and the loop compares CompanyCode as well. The comment about cross-company matching needs correcting too. CompanyCode is a nullable long, so a null code probably only matches null-company rows. That still needs a look.

The test should send a company-1 C4 alongside the existing C2 update and the new K-900 insert. It should check that company 1 ends up with its own C4 ("Mine", "Dallas"). It should also check that company 2 still has exactly one customer, unchanged as "Other", "Boston".